When a sale is confirmed on the receipt tab of the outgoing movement screen and then saved, no receipt for the accounts written by the settlement is offered. The receipt should follow the save as the OBRIGATORIEDADE_IMPRESSAO_RECIBO setting says. With "Imprimir" it opens directly, and with "Perguntar" the user is asked first. The operator should not have to reopen it by hand.

Today the post-save chain built in Criar_Lista_Chamadas_Pos_Gravacao runs the permission check, the tax-burden notice and the ticket printing. It then goes on to the shortcut screen, clearing and the start screen. Nothing in that chain knows that the save came from a confirmed receipt. I am adding a step after the ticket printing, Pos_Gravacao_Recibo. It shows a receipt only when the confirmation set _Recibo_Apos_Gravar and the line is Efetivado_Financeiro. It honours Imprimir or Perguntar, and for Perguntar it asks through Dialogo_Modal. The receipt is shown with CashWithdrawalGuard.ShowReceipt, and AfterAction calls e.Chamar_Proxima, so the chain waits for the receipt to close.

The flag is set before the save and then read by the later step. It has to be reset wherever the chain does not run. Otherwise a stale True would produce a receipt on some later, unrelated save. So the branch that skips the post-save list also clears it, and the step itself clears it on entry. Tests should pin down the following cases. Imprimir shows the receipt. Perguntar with "Não" shows nothing. Any other setting skips the receipt. An unconfirmed or failed save never shows a receipt afterwards.